The designer's WPF code has no way to move a UIPosition by an offset. Callers that read the mouse position from an event also risk an exception when the position can't be resolved, for example when the element is not in a rooted visual tree. Code ported from Silverlight needs both. Positions should be offset either in their own reference or in another element's coordinates, and mouse-position reads should fail softly instead of throwing.

Today this static extension class only builds a UIPosition from the current mouse position relative to a reference. Drag, move and wiring code needs to shift a position, and it also needs to read a position from a MouseEventArgs without crashing. Related code, such as the new drag-threshold check, works in UIPosition terms. I add two AddOffset overloads. One shifts the position in its own Reference's coordinates. The other first resolves the point through GetPosition against another PlatformVisual, then adds the offset there, so the result carries the new reference.

For TryGetPosition I wrap e.GetPosition. If it throws InvalidOperationException, I return false with a default Point. A pre-check such as IsRooted looks cleaner, but catching keeps the contract plain: false and the origin on failure, true otherwise. A test should pin down that the offset is applied in the target reference's coordinates when the two references differ by a transform. It should also check that the false path returns the origin.